The report's row ordering breaks for deeply nested type codes. Each row's sort key packs the row index of every ancestor level plus the row's own index into one number. When a code sits several levels deep, rows that should differ only in their lower-level positions end up with equal keys or the wrong order. Rows must appear in true hierarchical order: first by top-level position, then by each sub-level, down to the deepest code, for any row index below 100000.

Right now getTotalIndexValue builds the sort key in double. A top-level code gets rowindex·100000^4. A deeper code adds each ancestor's index, looked up through getRowIndex, times 100000^(5−i), and then its own index times 100000^(5−classlevel). Each level takes five decimal digits, so a full key can run to about 25 significant digits. A double holds only about 15–16. The low-order digits, which are the deeper levels, get rounded away once the top levels are large, and sibling rows deep in the tree collapse to the same key or swap places. The formula is sound. The number type is the problem.

I'm switching the arithmetic to decimal. It carries 28–29 significant digits, and its range of about 7.9e28 is well above the largest key of roughly 1e25. That means getRowIndex returns decimal, and the value read from parentRowIndexTable comes through AppUtils.FetchValue<decimal>. I still need to check that it converts whatever the table holds cleanly. The caller that fills sortindex has to use Convert.ToDecimal on rowindex. I'm keeping Math.Pow for the multipliers and casting the result to decimal. The powers of 100000 up to the fourth are exact in double, so the cast loses nothing. Changing the weighting scheme or sorting by a composite of columns would be a bigger change. Decimal fixes the precision fault with the same logic.

The table's sortindex column also needs checking. If its DataType is double, assigning the decimal converts it straight back and the precision is lost again, so it should probably be decimal too. A test should build codes four or five levels deep whose siblings differ only in the last rowindex, with ancestors near 99999. The test should then assert that the DefaultView order matches the expected hierarchy.